When the package writer emits values in a form that other spreadsheet readers may not understand, it keeps no record of which values those were. We need to collect these values by name during the save, so the rest of the save process can react to them, for example by warning or adding compatibility data. The collection must reset between operations.

The part manager keeps per-operation state for loading and saving: the XmlReadManager, the XmlWriteManager, and the _loadedData object that callers reach through the LoadedData property. The reset routine clears all three. There is no place to note that something was written in a nonstandard form, so code further along the save cannot learn about it.

I will add a lazily created list of name/value pairs, exposed as UnhandledRecords, plus an AddUnhandledRecord(name, value) helper so writers can report an item without building the pair themselves. I use a list of pairs, not a dictionary, because the same name can be reported more than once and the order of reports is probably worth keeping. The lazy getter means a save that reports nothing allocates the list only if something reads it. The reset routine must set the field back to null along with the other state, or records from one save would carry into the next. The writers that produce these forms, and whatever reads the list afterwards, are elsewhere and still need to be wired up. A test should check that reported records come back in order with duplicates kept, and that the list is empty after a reset.